Several gameplay paths misbehave in sequences the tests do not yet cover. A second worm fed after the first is eaten can linger in the tank. A message queued while another is still on screen can fail to appear. An instant camera jump does not stay where it was put. Each of these should just work, because players hit them in normal play.

In the camera case, InstanseMoveToTarget only sets transform.position to the target plus diff. It leaves target unchanged, so Update, which always runs, probably eases the camera back toward the old target. The fix is to set target there as well, rather than stop Update from running, since other code relies on Update's smoothing. The test moves the camera to Vector3.zero, waits one second, and checks that the position equals diff exactly. For feeding, I replace the fixed 20-second wait with a poll of up to 400 steps of 0.05 seconds that stops when the worm is gone, so the next step starts right away. I then press feed again and expect the second worm to be eaten within 20 seconds. This catches fish state that is probably left stale after the first meal.

For messages, I add NewFish, wait 2.7 seconds, then add SellDecor. Half a second later the sell text must be showing, so a message that arrives while the previous one is still finishing must not be dropped. The related fixes elsewhere need tests too: a worm must be cleared when the fish chasing it dies, mating must stop when a partner dies, and the decor pointer must reset oldMousePosition when the pointer is released or leaves.